The VPN control channel has several faults. A write to the tunnel, whether a PONG reply or an outgoing JSON-RPC message, can block forever if the peer stops reading, which hangs the connection. Incoming fragmented control messages are measured wrongly: short fragments are rejected and the payload length comes out too small. Outgoing fragmented JSON-RPC messages always claim zlib compression, even when the original message is not compressed. App health counts also need to fit the gateway's integer fields. All of these should behave correctly so the control channel stays responsive and interoperable.

Today every tunnel write goes through SslWrapper.shim_write with only the tunnel, buffer and length. If the remote side stalls, nothing bounds how long that call waits. That matters most in the ping handler, where I turn a PING into a PONG and write it back on the same path that processes incoming control traffic, and in the JSON-RPC sender, which may write many fragments in a loop. I want a bounded write. I pass a timeout in seconds, 30, held in a single class constant so all call sites agree. The shim_write signature changes with it, so the wrapper and its native side need updating too, and I still need to check whether other callers elsewhere use the old form. The JSON-RPC paths already compare the returned count to the expected length and set ret to false on a mismatch, so a timed-out write that returns a short or negative count becomes a failure rather than a hang. The ping path ignores the return value, which stays as it is.

The fragment receive path looks like a double-count of the header. Elsewhere in the same dispatcher, plen is the payload length after the control header. The app-health branch checks plen == 9 and then reads two 4-byte values starting at CTRL_MSG_HDR_SIZE + CTRL_COMPRESSION_HDR_SIZE, which only adds up if plen excludes the control header. The fragment branch subtracts CTRL_MSG_HDR_SIZE from plen again, both in the guard and in packetLen. That under-reports each fragment's data by the header size and rejects fragments that are actually valid. The fix is to measure against CTRL_FRAGMENT_HDR_SIZE alone. The guard becomes plen > CTRL_FRAGMENT_HDR_SIZE, so any fragment with at least one data byte is accepted, and packetLen becomes plen minus the fragment header. The totalLen read at CTRL_MSG_HDR_SIZE + 2 is an absolute buffer offset and stays as it is.

On the sending side, when a JSON-RPC message is too big for one record, I split it and build a new header for each piece. The compression byte is hardcoded to ZlibCompression. The unfragmented path sends buf as is, with whatever compression byte sits at buf[4]. The fragmented path should copy that same byte, otherwise an uncompressed message arrives marked as zlib and the receiver will try to inflate plain JSON. Copying buf[4] into buf2[5] keeps both paths consistent, and it seems simpler than adding a separate compression parameter.

The app-health change is about types. AppsTotal and AppsUnhealthy are probably now int on the gateway model, changed in another file, so the values from GetUInt32 need an explicit cast. A count above int.MaxValue would wrap negative. I don't expect real gateways to send counts like that, but it is worth knowing when reading the log line that prints them, and CheckAppHealth should probably be checked for how it treats a negative value.

Edge cases for fragments are a fragment whose plen equals CTRL_FRAGMENT_HDR_SIZE, which has no data and should still be ignored, and the first versus later fragments when fragmentPacketPos is zero. The remainingLen arithmetic now adds the correct packetLen, so reassembly should finish on the right fragment.

Tests should pin down several things. A fragmented message reassembles to exactly the original bytes when fragments carry the header sizes the sender uses. A minimal one-byte fragment is accepted. Outgoing fragments carry the caller's compression flag for both the compressed and uncompressed cases. A write against a peer that never reads returns within the timeout, and the JSON-RPC sender reports failure when that happens.